One test needs two avatar wear requests from one client to reach an onlooker in the same frame. Today it gets this by pulling the private `_peer` field out of `OtherClient` through reflection and building the SyncEntityRPC dictionaries by hand. That breaks silently if the field is renamed and duplicates the RPC packing. The test helper should offer a supported way to send calls back to back without running frames between them.

Right now `OtherClient.Call` packs the view type, entity ID, function ID and args into a SyncEntityRPC via `_peer.OpCustom` and then calls `Pump()`. Because of that `Pump()` after each call, two consecutive calls can't be batched. So the changer test reaches into `_peer` with reflection, repeats the dictionary layout twice for the "Hair" and "BodyUpper" wear operations, and calls `peer.Service()` once. It works, but it ties the test to a private field name and copies the packing format. If `Call` ever changes that format, the test would keep sending the old one.

I'll split `Call` into a sending half and the existing pump. The new half sends the op and calls `_peer.Service()` so it actually leaves the client, without running frames. `Call` becomes that step plus `Pump()`, so what its callers get stays the same. There is one difference from the hand-written version: each post now services the peer, not one service after both. The test comment says the two requests should reach the onlooker in one frame. I still need to check that the onlooker receives them within one update when no frames run between the two posts. The test can then post twice and drop the reflection, the `Dictionary`, `PhotonPeer` and `BindingFlags` usages and their usings. The existing assertions on downloads and the rebuilt `PlayerInfoComponent` stay as they are and pin down the single-update batching.